Adding a student from the student list goes wrong in two ways. If the selected sheet is the institution's own sheet and not one of its division sheets, the new student is stored on that sheet. The student tables then leave the student out, so the summary comes out wrong. Separately, when a list is empty, pressing keys that move Mono's grid can make it edit or scroll to a row that doesn't exist. New students should always be counted, and empty lists should stay usable.

Today btn_Uj_Click builds an empty row, fills in HallgID and KepzHelyAzon, and sets l_id to lapkod, the selected sheet, whatever that sheet is. The student tables count by division sheet, meaning the sheets listed in sta4tag for the institution. So a student created while the institution's general sheet is selected probably never appears in a summary such as a04t01. Refusing to add the student on that sheet would annoy users. It makes more sense to choose a sheet they would accept. I'll query sta4tag for this int_id, ordered by l_id. If lapkod is one of the rows, I keep it. If it isn't, I use the first row. If the institution has no division sheets at all, I fall back to lapkod so nothing stops working.

The other fault is in the grid. On an empty list, Mono's DataGrid reacts to Tab, arrows, Home/End and PageDown as if there were a row there. Blocking AllowNew already keeps it from starting a new row. Disabling the grid whenever the table has no rows stops it from taking keys or clicks at all. I'll set dgrd_Hallgatok.Enabled in the load routine, so every reload re-enables it once a row exists. The error list has the same empty-grid issue and needs the same guard in its constructor.

The test should open both lists while empty and feed them those navigation keys through PreProcessMessage. It then adds a student while the institution's sheet is selected, gives the student a course, and runs the course summary. It should check that a04t01 counts the student on the division sheet and not on the selected one.